After saving a project and opening it again, programs whose text has Windows line endings come back changed: each "\r\n" turns into "\n". Programs edited on Windows must reopen exactly as they were saved, line endings included, or the editor shows a modified program and later loads see something different from what was written.

The serializer helper writes the project by handing a plain FileStream to XmlSerializer. That writes carriage returns as raw characters inside text content. When the XML is read back, line-end normalization turns each "\r\n" into "\n", so ProgramContent does not round-trip. The existing round-trip test misses this because its program text uses only "\n", which survives unchanged. My fix in Serialize2Xml is to write through an XmlWriter with NewLineHandling.Entitize. That emits "\r" as a character reference, which the reader keeps. I'm also setting Indent so the file stays readable. I'd rather fix this at write time than strip or re-add "\r" on load. Guessing line endings on load would break programs that really use "\n", while entitizing keeps whatever the user had.

The test needs to pin this down. The Main program's content should use "\r\n" and include a middle line, CALL(Sub), so there are several line breaks. The assertion after reopening should expect that exact string, so any loss of "\r" fails the test. ScrollVoffset and the file-listing checks stay as they are. Older files that were already saved with bare "\n" can't recover their lost carriage returns, and I probably won't try.